Several test classes repeat the same eight-line block that boots the application state: the exe directory, admin settings, database, interface language, data loading, main form and Krypton manager. Keeping these copies in sync is error-prone. The startup should live in one shared place so every test fixture initialises the program identically.

Each of these test constructors sets up the same globals on Program in the same order. It sets katalogEXE from the base directory, builds adminDefaultSettingClass for all users and creates bazaDanychClass. It builds myLang3 from the user's interface language, calls LoadDataNoLang and then LoadDataForLang, creates MainFormClass and takes its kryptonManager. If one of these steps changes, every copy has to be edited, and the copies can drift. I'll call the shared InvoicesTests.UruchomProgram instead. It already exists as a public static helper in InvoicesTests, so there is no need to add a new base class or fixture. A base class would work, but these classes already implement IDisposable on their own, and a static call is the smallest step.

The order matters. LoadDataForLang needs the language loaded first, so the helper has to keep this same sequence. I probably need to check that it does. Per-class steps, such as creating the directory and setting the pl-PL culture, stay before the call. Once the block is gone, the Foton3.DastawcyDanych and Foton3.Pomocnicze usings are no longer needed here. The existing tests that rely on Program.mainForm afterwards should still pass unchanged.